The full-image matching monitor builds its temp folder with hard-coded Windows backslashes, so it breaks on platforms that use forward slashes. When a frame finds no match, the sound/alert post-processing receives a literal "temp" rather than the image that was just captured. Snapshots are saved under a bare "N.jpg" name that ignores the configured image output folder. The camera capture still reads the old user-ID and channel fields, which have since been renamed. The monitor should build its paths portably, save into the configured folder, hand post-processing the real frame, and compile against the current camera fields.

Right now getCurrentString concatenates ".\\temp\\", the new room number and another backslash. On a non-Windows runtime that becomes a single odd file name instead of a nested directory. The snapshot saver sets outputBestImageDir from f.imageOutputFolder but never uses it: the filename is just step%20 plus ".jpg", so the file lands in the working directory. In the capture loop, when videoLiveMatching2 returns false, soundPostProcessing gets the string "temp", which is not a file at all.

For the temp directory I'll use Path.Combine for ".", "temp" and the room number, then append Path.DirectorySeparatorChar, because callers expect a trailing separator. The region and PC matching modules need the same fix in their getCurrentString equivalents, and the PC module's alertDir concatenations too. For the snapshot I'll prefix the filename with outputBestImageDir. That also changes the "Save to :" log text, so any test that asserts on it has to match. For post-processing I'll rebuild the path the saver uses, f.imageOutputFolder plus an index modulo 20 plus ".jpg". I'll use (iStep - 1) % 20, on the assumption that this is the frame most recently written. I still need to confirm how iStep advances relative to the save, and what happens on the very first step, where iStep - 1 could go negative.

The form's camera fields are now YingLiuUserID and YingLiuChannelNumber, so the CaptureSmallPicture call and its failure log both switch to them, here and in the PC module, and the region module's call switches too. The RegionPoints using from the TransApplet80 namespace goes, since nothing here needs it. A test should check that the snapshot lands inside the configured output folder and that the temp directory is created with the platform's separator.